Many handlers and controls in the form designer still carry the default names the designer gave them. Examples are button1_Click, button1_KeyUp, checkBox1_Click, linkLabel1_LinkClicked, toolStripButton1 and toolStripButton2. The button that deletes the selected canvas control is called tsbAdvance. The handlers these names point to are shared by every canvas control, and some of them (the checkbox one) mark settings as changed. Readers cannot tell what any of them do without tracing the code. Rename them after what they actually do, with no change in behaviour.

Right now a single set of handlers serves every control on the canvas. Whenever a control is created, button1_MouseMove, button1_MouseUp, button1_KeyDown, button1_KeyUp and button1_Click are wired onto it, next to the already well-named AllControls_MouseDown. The handler checkBox1_Click is attached to every entry in CheckBoxArray. It turns BtnApply red and sets the sender's Tag to "click" so that pending changes show. The toolbar button tsbAdvance is the delete button. Its Click handler is also called directly from the key processing when Delete is pressed outside the property grid with SelectedObj set. That call passes SelectedObj as the sender. tsbAdvance is also enabled and disabled together with tsbView and tsbBuild when a preview starts and ends. None of these names describes what the thing does.

I am going with names that state the role. The canvas handlers follow the existing AllControls_MouseDown pattern, so they become AllControls_*. The checkbox handler becomes ControlArray_Changed. The add buttons become tsbAddPictureBox and tsbAddLabel, matching tsbAddButton and the others. tsbAdvance becomes tsbDelete, and linkLabel1 becomes lnkAuthorSite to match lnkDraraRen and lnkWinBubble. Using the designer's Name property or a partial rename is not enough, because C# binds these by identifier. Every declaration, every event subscription, and the direct tsbDelete_Click call have to move together.

The references are spread across several files. These are the designer file, with its field declarations, Items.AddRange, Name strings and Click wiring; the file that creates controls; and the code that builds the checkbox array. I also have to update the XML comment that mentions button1_MouseUp. Once the rename is done, I will search for any leftover button1_, checkBox1_, toolStripButton, tsbAdvance or linkLabel1 identifier. A clean build is the real test. After that I want a quick manual check: add a Label and a PictureBox, drag a control, press Delete on a selected control, confirm that clicking a checkbox array entry turns Apply red, and start and stop a preview to see that Delete becomes disabled and then enabled again.